PDF files exported from a diagram come out malformed. Both the page content stream and the embedded logo image are written without a closing stream terminator, so strict PDF readers may reject the file or fail to render the page and logo. Exported diagrams should open cleanly in any standard PDF viewer.

In DiagramPdfExporter, each stream object is built by concatenating a dictionary header that ends in "stream" plus a newline, then the Flate-compressed bytes, then an empty byte array. As a result, both the page content object and the optional logo XObject have no "endstream" keyword after their data. The /Length values (flate.Length and logo.Flate.Length) are correct, but the PDF syntax needs the data to be followed by an end-of-line and "endstream". Lenient viewers may cope with the missing terminator. Others will treat the object as broken.

The fix is to change the trailing empty array in both places to "\nendstream". The newline falls after the data, so /Length still counts only the compressed bytes and does not need to change. The extra bytes make the object byte arrays longer, so the xref offsets must be computed from the actual bytes written. I still need to check the code that writes them. A test should export a diagram both with and without a logo, check that every "stream" keyword is matched by an "endstream", and check that the bytes between them equal the declared Length.